SliderSetting keeps two integer fields, i and j, whose only job is to hold the value 1 just before it is written to PlayerPrefs as "count" and "countsound". They hold no other state and make the class harder to read. They should go, and the stored values must stay exactly the same.

Right now the speed handler sets i = 1 and then calls PlayerPrefs.SetInt("count", i). CheckSound does the same with j and "countsound". Neither field is given any other value, so each one is really a constant 1 written out the long way. The problem is only readability: a reader assumes i and j carry state and goes looking for where they change.

I'll pass the literal 1 straight to SetInt and delete both fields. I considered a named constant instead, but the keys "count" and "countsound" already say what the value means. The saved keys and values stay the same, so anything that reads "count" or "countsound" behaves the same. MenuManager has the same pattern: Check and yu_check are only ever 1 before being stored under "c" and "checklogin", so I'll tidy those too. I should check the rest of the project for any other use of these fields before deleting them. A test only needs to confirm that after each handler runs, "count" and "countsound" read back as 1.